Filtering a BindingListView with a wildcard value such as "Name='alfa (*'" treats characters other than * and % as regular-expression syntax. A parenthesis, dot or similar character either breaks the filter or matches the wrong items. Such characters should match only themselves.

The wildcard branch builds a pattern from m_value. It starts with "^", turns each * or % into ".*", and appends every other character exactly as it is. A value like "alfa (*" therefore yields an unbalanced group, which Regex probably rejects. A "." in the value matches any character instead of a literal dot. The comment above the loop even says the other characters are passed through unescaped. The fix I want is to run each non-wildcard character through Regex.Escape before appending it. Escaping the whole value first and then replacing the wildcards would be clumsier, because * would already have turned into "\*" by then. The per-character loop already separates the two cases.

The anchoring stays start-only, and case-insensitive matching is unchanged. I'll update the comment to say that other characters are escaped. A test should add a ship named "Alfa (2)" and check that the filter "Name='alfa (*'" returns just that item.